When a profile's price is stored, only the first commercial line that has exams for the profile gets a price row; every later line is silently skipped. Each commercial line should get its own stored price, so that profile prices are complete for all lines.

The method loops over commercial lines, and for each line that has exams assigned it builds a ProfilePrices entry, adds it to _context and calls SaveChangesAsync. The problem is that it then returns profilePrices.id_profile_price right there, inside the try within the loop. So the first successful save ends the whole method and the remaining lines never get priced. The trailing return 0 is only reached when no line produced a row.

I'll keep the int return type, which avoids having to touch callers. I'll add a local id_profile_price that starts at 0, assign the saved id to it on each iteration, and return it after the loop. The result is the id of the last line's row, or 0 when no row is stored. Returning a list of ids would be more informative, but it changes the signature, and every caller would need a look first. Callers that read the return value should still be checked: they now get the last id, not the first. A test should build a profile with exams in two commercial lines and assert that two ProfilePrices rows exist. A second test should check that a profile with no assigned exams still returns 0.